Two play-screen fire buttons each carry their own copy of the same cooldown logic. One is bound to the x action and the other to the y action. The copied logic covers the shot timing, the ready check and the per-frame fill of the cooldown image. The two copies can drift apart when one is tweaked. I want this behaviour defined once and shared by both buttons, with no change to what players see or how firing is gated.

Right now each button's setup declares local shotAt/readyAt floats and a cooldownDone() closure. That closure returns 1 once Time.time reaches readyAt, and otherwise the InverseLerp between shot and ready time. The onDown handler bails if cooldownDone() is below 1, then stamps a new shot and ready time from projectileBinding.attackCooldown. Separately, an ASync.EveryFrame loop tracked on the tracker writes cooldownDone() into backing._cooldownImage.fillAmount. The two modules are identical in this respect except for what happens after a successful shot: attack in one, fire at the closest target in the other. I'm pulling the state, the fill loop and the ready-check-plus-stamp into a small shared class. Its constructor takes the MonoBehaviour, the image and the tracker, and registers the per-frame update there, so disposal is still tied to the tracker. A tryShoot(seconds) method returns whether it fired.

The per-frame loop should stay a fill-only loop. Driving it from the click would lose the continuous refill. The initial zero fields keep the button ready from the start, as today. I pass the cooldown per shot rather than fixing it at construction because attackCooldown is read from the binding at each press. Both modules then drop the TLPLib.Concurrent import. A test should check that tryShoot succeeds initially and refuses until the cooldown elapses. It should also check that the image fill rises from 0 to 1 over that span.